The travel application page uses local variable names that say nothing about what they hold: `c`, `ns`, `res`, `res2`, `res3`, `telv`, `owner`, `r`, a capitalised `States`, and an `Id` that is really the application identifier. Anyone reading the state/LGA pickers, the customer prefill, the submission flow or the validation has to trace each one back to learn what it is. Sibling product pages are being tidied the same way. I want these locals to have descriptive names, with the page behaving exactly as before: same requests, same payment route, same validation messages.

The page fills a state picker from `ServiceManager().StateLGAs()`. It does this by gathering distinct `State` values into a list called `States` and sorting it. When a state is selected, it looks up the LGAs for the chosen item, which it stores in `res`, and sorts them into the LGA picker through a variable called `owner`. For a non-agent user with a stored customer, it calls `AutoFill()` into `c` and copies the fields over. It sets the state before the LGA so that the change handler fills the LGA list first. On submit, the body of the TravelInfo response goes into `Id`. That value then names the multipart photo part and builds the `Travel/TRV/{Id}` payment route. A new `Customer` named `ns` is saved through `AutoAdd`. Validation keeps its email and telephone matches in `res`, `res2` and `res3`, and the NOK regex is called `telv`.

Nothing is broken at runtime. The problem is readability. `res` means three different things in this file: the selected state, an email match, and the HTTP response. `owner` holds a list of LGAs, which is misleading. `States` looks like a property or type, not a local. `Id` hides that it is the application id returned by TravelInfo, and that the same value feeds both the photo upload and the payment route. Someone reading the submit method could easily assume `Id` is a customer id.

I plan to rename each local to what it holds. That gives `states`, `stateLga`, `state`, `lgas`, `customer` (both for the autofilled record and for the one passed to `AutoAdd`), `applicationId`, `emailMatch`, `telephoneMatch`, `nokRegex` and `nokTelephoneMatch`. I am keeping the structure the same. I could collapse the dedupe loop into `Distinct()`, or inline the matches as `Match(...).Success`, as the motor page does. Either would change more than names and would make the work harder to check as behaviour-neutral, so I'll leave that for a separate change. The existing comments already explain the order constraints, so they stay as they are.

Scope needs care. The HTTP response variable in the submit method is also called `res` and gets reassigned for the TravelPhoto post. I leave it alone. Only the `res` inside the picker handler and the one in validation get renamed, and those are separate scopes, so there is no collision. `customer` appears in two methods and inside an `if` block, so I need to check that no outer variable in the submit method already uses that name. `applicationId` has to replace `Id` in both the form part name `"{applicationId}|identification"` and the payment route, or the build fails. The wire format stays identical: the id, a pipe, then `identification`, all inside one pair of quotes. `Travel`, `_identification`, `premium` and the UI control names are fields or properties, not locals, so they are untouched.

The other product pages (life, motor, renewal) are getting the same kind of renames in parallel, such as `applicationId`, `state` and `customer`. I'll use matching names here so the pages read alike. Nothing outside this file refers to these locals, so no other callers need updating.

Tests should show that nothing observable moves. The state picker still lists distinct states in sorted order, and choosing one still repopulates the LGA picker. Prefill still selects the stored state and then the stored LGA. The photo form part name and the `Travel/TRV/{applicationId}` route still carry the TravelInfo response body verbatim. The invalid email, mobile and NOK mobile alerts still fire on the same inputs. At minimum the project has to compile, which proves every reference was renamed consistently.